When the view model loads product article information from the controller, the list of product numbers in the UI stays stale. ProductNumbers is derived from that information but never announces a change. Bound views should refresh whenever the product articles information is replaced.

In the initialization path, ProductFamily is set first and ProductArticlesInfo is then assigned from _controller.ProductArticlesInformation. The ProductArticlesInfo setter calls SetProperty, which probably raises PropertyChanged only for ProductArticlesInfo itself. ProductNumbers has no setter of its own and is computed from _productArticlesInfo, so nothing tells the binding engine to re-read it. The existing comment even states that no notification is raised for ProductNumbers. The cause is a missing dependent-property notification.

I want the fix in the ProductArticlesInfo setter, not at the single call site in initialization. That way every assignment path keeps ProductNumbers in sync. After SetProperty, the setter should also call OnPropertyChanged(nameof(ProductNumbers)), and I'll update the comment to match. This fires even when SetProperty finds the value unchanged. A redundant notification is harmless here, so I'm not gating it on SetProperty's return value. A test should assign ProductArticlesInfo and assert that PropertyChanged fires for ProductNumbers.